When a creature is saved and loaded, it does not come back as it was. A boar that has grown and is at full health loads with less than full health, and a boar saved while patrolling does not wander around its nest after loading. A loaded creature should keep its health and patrol near its spawn spot, as it did before the save.

When a creature loads, the code sets Health.CurrentValue from LoadedState before it sets Health.MaxValue. The Health setter probably clamps the current value to whatever the max is at that moment. Before the max is restored, that is the creature's starting value, not the grown one. So a grown boar saved at full health loses the extra points. The existing test damages the boar by 20 and checks only the gap, so it never reaches that ceiling and misses the bug. The fix is to restore MaxValue first and CurrentValue after it.

Patrol has a separate problem. FSM.ChangeState(LoadedState.state) resumes Patrol, but destPoint is not saved, so the boar heads for a stale or default point. I could save destPoint, but it is cheaper and more robust to enter FindPoint, which picks a point the way a new creature does and then goes on to patrol. The test should wait until the boar is patrolling at full health, then save and load. It should check that the loaded boar grows once, to health + 1, and is still at full health. It should also check that the boar returns to Patrol with destPoint within PatrolDistance of the nest.